The property grid code in the element manager does not compile cleanly. The name ConditionCollection, used to fill the delivery-condition and payment-condition combo boxes for an address, no longer resolves to one type. The grid should build again and still list the Organizer conditions.

When an address is set, the property grid builds two combo boxes, "Lieferbedingung" and "Zahlungsbedingung". It fills them from ConditionCollection, constructed with _sqlConnect and type 1 or 0, then calls GetCollectionNameList. Across the project, using directives are being trimmed and base types are being renamed, for example imosDataBase becoming ImosDataBase. Because of that, the bare name ConditionCollection is probably now ambiguous or unresolved in this file. The type I want is the one in imos.Data.Model.Organizer.

I could add a using for the Organizer namespace. That risks clashing with another ConditionCollection in a namespace already imported here, and the import cleanup is meant to reduce usings, not add them. Fully qualifying the two constructor calls is local and unambiguous. The arguments stay the same, so the data stays the same. I still need to check that the other files touched by the cleanup compile. A test should confirm that both combo boxes for an address still show the Organizer's order and payment condition names.